When the server accepts a report but replies with an empty body, `ReportDocInfo.sendReport` fails instead of returning the report's id. The report is already stored on the server, so the caller wrongly treats a successful send as a failure. An empty 2xx reply should count as success.

Right now `sendReport` runs `client.Execute<ReportDocInfo>` and then traces `row.ToJsonString()`. When the body is empty, `response.Data` is null, so that trace line throws before any decision about the id is made. The send probably ends in the catch and returns null, even though the server stored the report. Several sibling senders (workers, payments, groups, waiters) also dereference `data`/`row` in their trace line (waiters through `row._id`), so I'll switch them to `?.` too. Their existing null checks then handle an empty reply.

For reports, I don't want to depend on the body at all. I'll trace `response.Content` and decide success from the status code, returning null for anything outside 2xx. The branch that doesn't read the id from the reply then returns the report's own id. The `isPost` branch still returns `row._id`, so it still needs a reply body.

The test should pin this down with a local `HttpListener` that answers one request with 200 and no body. It asserts that `sendReport` returns `r._id`, then waits for the handler and stops the listener.